Several Pulsar and Pulsar M code paths misbehave, and the tests do not catch it. Pulsar model 4 accepts a filter write it cannot encode, and reading analog inputs with no link can fail. On Pulsar M, J-prefixed volume names on model 103 go out with the wrong command, and the highest channel status is dropped. Volume reads on model 112 (256 channels) may never finish. Group writes do not return the written results, and a bad date in a reply loses its quality. Each of these needs a test pinning down the correct outcome.

The Pulsar and PulsarM drivers are getting a set of small fixes, and I want each one held by a test here. The existing Pulsar test already builds a model 4 device and checks its address and type. The PulsarM simulator, PulsarMMeter, answers channel reads (01h), parameter 10h, date, daily archive and channel write. It has no answer for volume reads (07h) or channel statuses (44h), so nothing exercises those paths today.

On the Pulsar side, the filter encoder allocates its two-byte buffer unconditionally, even though only some models have an encoding. For model 4 it therefore produces a zeroed buffer and sends it as if valid. Once the allocation is limited to models 1, 2, 3 and 5, model 4 gets no buffer, and I expect a write of FD to come back with quality 84 rather than being written. The analog path asks for "A" and then casts the result to ushort[] whenever quality is not 12. With a failed link that value is probably not a ushort[], so I tighten the check to quality 192. The no-data branch also walked PVs instead of M, so it now walks M. For the test I point a model 4 device at a free port, where nothing listens. I call GetCurrPars with one A1 parameter and assert that it returns without throwing and leaves val null.

For PulsarM I teach the simulator to answer 07h with the same channel values as 01h, and 44h with the mask value 8, meaning only the fourth channel has tripped. Model 103 maps a J name to V but never stores the rewritten name back into NameP2. Later code therefore probably still sees J and picks the wrong command. The test reads J1 on model 103, expects 12.5 and checks that the last request carried command 07h. Status decoding on 44h loops to ChannelMax - 1, so the top channel is always zero. With model 153 and mask 8 the test expects {0, 0, 0, 1}, and that last byte is what the fix restores.

Model 112 is the nasty one. The group read loops a byte counter up to MaxChannel. If MaxChannel is 256 the byte wraps before reaching it and the loop never ends. The channel mask is only 32 bits anyway, so I cap the loop at 32 instead of widening the counter type. Channels above 31 cannot be flagged in the mask, so a wider counter would just spin further for nothing. The test runs GetCurrPars for V1 in a task and asserts it finishes within 5000 ms. It also checks that the value is 12.5, and the timed wait means a hang fails the test rather than freezing the run.

Group write returns Pvals.ToArray() instead of the values written into the caller's parameters. I switch it to take each val from PVs. The test writes K1 = 12.5 on model 252 and expects a single result with quality 192. For the date, the catch sets quality 4 and then nulls the whole result, throwing that quality away. I drop the nulling. A second peer answers the date command with out-of-range fields, and D should come back with quality 4.

All the PulsarM cases but the bad date share one connected link from Connected on model 103, with fresh device objects per model. The bad-date case gets its own peer so it cannot disturb the others.